The collision code for the shield, enemy, companion and player uses names that say the wrong thing. The field `createOnce` holds a random roll that decides whether a railgun, flame or engineer-boss hit does damage. In the shield it has nothing to do with creating anything once. The shield's trigger handler calls the incoming bullet `target`. The player's `createdInstance` flag really means "the death effect has not spawned yet". I want these renamed so each name says what it holds, with gameplay left exactly as it is, so the hit-chance logic is easier to read and maintain.

Today the shield's trigger handler reads the colliding object's Bullet component into a local called `target`. It then branches on `bulletType`. Ordinary player bullets, flak pieces, enemy bullets, enemy guided rockets and chemistry-boss bullets always call ShieldHit, spawn the floating damage text and destroy the bullet. Beams deal damage and have their Collider2D disabled instead of being destroyed. Player rockets are destroyed without costing the shield anything. Railgun and flame shots, plus the engineer boss's bullets, roll `Random.Range` and only deal damage when the roll equals 2. That roll is stored in the class field `createOnce`.

The trouble is purely naming. `createOnce` reads like a guard that stops something from being instantiated twice, but it is a dice roll. Range(1, 4) gives 1 to 3, so a hit lands one time in three. Range(1, 10) gives 1 to 9, so a hit lands one time in nine. `target` suggests the thing being aimed at, when it is the projectile doing the hitting. Enemy, Companion and PlayerController carry the same `createOnce` field used the same way. PlayerController also has `createdInstance`, which starts true and is cleared after the death VFX spawns, so it reads backwards from its meaning. I'll call the roll `hitRoll`, the local `bullet`, and the flag `deathEffectPending`. The Enemy and Companion handlers already name their local `bullet`, so the shield will match them.

The code suggests an alternative. The roll is only read on the line right after it is assigned, so it could become a local in each branch instead of a field. That would be tidier, but it touches more lines across four classes. It also mixes a structural change into what should be a pure rename. I'll keep the field and only rename it, so every probability and branch stays identical and is easy to review.

Edge cases are mostly about Unity serialization and scoping. The shield's `hitRoll` has no access modifier and no SerializeField, so it is private and unserialized. The same holds for the private fields in Companion and PlayerController and for Enemy's field. That means no scene or prefab data should be keyed to the old names and nothing is lost in the inspector. `deathEffectPending` keeps its initializer of true, and the true check and the later false assignment keep the same polarity, so the death effect still spawns once. When I rename `target` to `bullet` in the shield, I need to confirm that no other `bullet` identifier is already in scope in that method, so nothing ends up shadowed.

Everything that refers to these names has to change with them. That covers every read and write of `createOnce` in all four classes, every `target.` access in both the "Bullet" and "EnemyBullet" blocks of the shield, and the PlayerController comment that explains `createdInstance`. I should probably also search the project for string-based references, such as SendMessage or reflection on the old field names, though none seem likely for private ints.

Since behaviour must not change, a test should pin down the outcomes rather than the names. Each bullet type should still reach the same branch. Railgun and flame should damage the shield only when the roll is 2, and engineer-boss bullets likewise on their one-in-nine roll. Beams should leave the bullet alive with its collider off. Player rockets should be destroyed with the shield's points unchanged. The player's death VFX should instantiate exactly once even if Die runs twice. A clean compile is the first check.